In the code view, when a line has no span within the horizontal viewport (for example, it is scrolled off to the side or too short to reach it), the vertical position is not advanced. Every following line then renders too high and overlaps the one before. Each line should take up its height whether or not anything on it is visible.

The rendering method finds the first and last visible span indices with `GetIndexAt`, using the scroll model's `HorizontalOffset` and `ViewPortWidth`. If either index is negative it returns early. The `y += line.Height` at the end is only reached when spans get drawn. The comments even state this as the intended behaviour, but it is wrong. A line that is empty in the current horizontal window still occupies vertical space. Skipping the increment shifts all later lines up by that line's height, so they overlap and misalign with their real positions.

I am keeping the early return and advancing `y` inside that branch, because the span loop and the `GetValidDescriptor(fromSpan)` lookup must not run with a negative index. I am also correcting both comments. A test should render several lines where a middle one has no span in the viewport, such as a short line with a large horizontal offset. It should check that each later line's `y` still equals the sum of the preceding line heights.